The virtual-currency recharge action builds a throwaway object array for VirtualCurrencyRecharge_Values that is replaced a few lines later. It also carries a comment apologising for it. That dead allocation makes the code harder to read, so it should go while the output values stay unchanged.

Right now the code fills VirtualCurrencyRecharge_Keys from remainingTimeKeys. It then assigns VirtualCurrencyRecharge_Values.Values a new object[] sized to remainingTimeValues.Count, and a nearby comment admits that this array is replaced a few lines down by remainingTimeArray. So the allocation does no lasting work; only its length is briefly visible. Between that assignment and the later one, the code only builds remainingTimeArray, sized by result.VirtualCurrencyRechargeTimes.Count, from remainingTimeValues. I don't expect anything to read the variable in that window, but I should confirm that before dropping the line, along with its explanatory comment.

The same pattern shows up in several sibling actions: an element is created with new and then overwritten at once by the wrapper's own PlayFab instance. I'm cleaning those up alongside this one. A test should check that after the action runs, the values array holds remainingTimeArray with the same length and order as the keys.